On the financial statements screen, the comparative import needs to be covered end to end. A user opens the import, and if they press import without naming a source database they should be told to complete the database name and the comparison range. They should then find the signed-in company's own database among the listed company databases. Picking it, with last year's dates left at their defaults, should import the comparative period and report that it saved a read-only snapshot. Nothing checks this today, so a regression would go unnoticed.

The accounts job tests already drive screens through helpers: `LedgerJobTests.Behind` for menu navigation, `LedgerJobTests.Open` to open a form, `Dialog` to catch a modal box and read what it says, and `Member` to reach private controls. `FrmFinancialStatements` has a `BtnImport` that opens a comparative import box, probably `FrmFinancialComparativeImport`. That box has a `SourceDatabase` combo, its own `BtnImport`, and an `ImportStatus` label. No test exercises that path. I want one test that goes through the whole thing the way a user would, instead of calling the import logic directly. The point is to catch failures in the wiring: the list of databases, validation, and the default dates.

The screen's import button is probably enabled only after some asynchronous load. So I wait for `start.Enabled`, pumping `Application.DoEvents` until a 30-second limit. Inside the box, I first press import with an empty source. The `Dialog` wrapper, with `byDefault:=True`, should capture the message "أكمل اسم قاعدة البيانات ونطاق المقارنة." Next I check that the combo's items contain the name `SignedInCompany.Ensure()` returns, set the text to it, and press import again. The import may run in the background, so I pump messages until the box hides or 60 seconds pass. Then I read the status text.

The test should pin three things. The validation message appears, the company's database is listed, and the status equals exactly "تم استيراد فترة المقارنة وحفظ لقطة قراءة فقط." I leave the date range at its defaults on purpose, so the test also covers the default being last year. The screen is closed in a `Finally` through `LedgerJobTests.Boxes` so that a leftover confirmation box cannot hang later tests.